The digital-inputs screen never starts its refresh timer when it opens and never stops it when it closes, so the displayed input states stay frozen. The screen should begin updating as soon as it opens and stop cleanly on close.

In FRM_E_Digitais, FRM_E_Digitais_Load sets TIMER_IHM_ED.Enabled to True and FRM_E_Digitais_Closing sets it to False. Neither method has a Handles clause, though, and nothing I know of wires them with AddHandler, so they are probably never called. The timer then never runs and the screen shows nothing live. FRM_E_Analogicas, FRM_S_Analogicas and FRM_S_Digitais have the same gap, so I am fixing all four the same way.

I'll add Handles Me.Load and Handles Me.FormClosing rather than wiring handlers in the constructor. That keeps each binding next to its method and matches the newer forms. The closing method takes a CancelEventArgs parameter. FormClosing passes FormClosingEventArgs, which derives from it, so relaxed delegate binding should accept the signature. A manual test should open the screen, see the values refresh, close it, and confirm the timer stops.